Two race-list stamina problems need fixing. When a race can't be started for lack of stamina, the stamina-item dialog only offers itself if the items alone cover the race's full cost, ignoring stamina the player already has. Separately, one-day (limited-time) races show the wrong stamina cost.

When the race button can't be pressed, the code compares Sta2 directly against UserData.Item_Stamina. That asks whether items alone can pay the whole cost. A player holding some stamina plus enough items to make up the difference gets the fallback dialog instead of the use-item confirmation. The test should be whether items cover the shortfall, Sta2 minus UserData.Stamina. Since this branch only runs when the button is disabled, the shortfall is probably positive. Even if it weren't, a non-positive value would still pass the check. Whether Sta2 already includes ApplyStaminaBonus still needs a look.

In the stamina display, RaceDate always comes from GameData.TeamData.TeamManager using GetRaceManagerID() - 1. One-day races (UserData.OneDayRace == 1) keep their race data in the limited-time table, read through TeamMLM with TeamManagerLimitedTimeTable.ValueKey. That table uses GetRaceManagerID() without the minus one, apparently with a different index base. I'll branch on OneDayRace so regular races keep the current lookup. A test should check the dialog choice at the shortfall boundary and the displayed cost for a one-day race.